HTML export writes non-ASCII characters as numeric entities using the raw code-page 1250 byte value. As a result, "Kováč" comes out as "Kov&#225;&#232;", and a browser renders that as "è" instead of "č". The entities should carry the real Unicode code point, so Central European text displays correctly in the exported HTML.

Right now rpProcessHTMLString encodes the string with AnsiEncoding (code page 1250) and walks the bytes. For any byte above 127 it emits "&#" plus the byte value. HTML numeric entities are interpreted as Unicode code points, though, not as code-page bytes. That happens to work for á, because 225 is á in both 1250 and Latin-1. It breaks for č, which is byte 232 in 1250 but U+010D (269). The fix I want is to decode each such byte back through AnsiEncoding, using GetChars on a one-byte slice at position i - 1, which suggests the loop index is 1-based, and to emit the char's code point. Decoding byte by byte is fine because 1250 is a single-byte code page. I would rather not switch the loop to iterate over chars, since the surrounding byte-based handling of the lower characters depends on it. Characters that 1250 cannot represent already map to '?' in GetBytes, so they stay lossy as before. I'll also update the doc comment. The runtime test expecting "Kov&#225;&#232;" needs to change to "Kov&#225;&#269;" so it pins the corrected mapping.